The map emits every output field element (F366, F93, F365_1, F364_1, F365_2, F364_2, F96, F97, F28, FI16, FI12 and the others) in the edixml namespace under the old vendor's domain. Downstream consumers and schemas now expect the same 2014 edixml namespace under the galtarix domain. Documents produced today do not validate against the current schema, and consumers that match elements by namespace do not find them. Every element the map creates should carry the new namespace URI. Local names, field order and value formatting should stay the same. No trace of the old domain should remain in the mapping.

Each iterator in this file is a small state machine over `state`. In each case it builds one output element with `Functions.Core.CreateElement`, giving it a `Functions.Core.CreateQName(localName, uri)` and a boxed string value, and then increments `pos`. The optional fields (F93, F365_1, F364_1, F365_2) check whether the source child exists and, if it does not, jump to the next case with `goto case`; F364_2 makes the same check but returns false instead. For F96, F97, F28, FI16 and FI12 the value goes through `CoreTypes.ParseDecimal` and `DecimalToString` before it is boxed. The only thing wrong here is the namespace argument. Every `CreateQName` call passes the old edixml URI string literal, so each emitted element lands in the wrong namespace.

The URI is written inline at every call site, not taken from one shared place. It is also repeated across several sibling files in the same `Mapping` namespace, including the `MappingMapTo272` partial classes, and those are written in different formatting styles: verbatim strings, spaced commas, fully qualified `Dalnezo.Functions.Core` calls. So fixing one file is not enough. Every `CreateQName` literal in every mapping file has to change together. A document that mixes old and new namespaces would be worse than either one alone.

The code suggests an alternative: hoist the URI into a single constant and reference it everywhere. I am not doing that. These files repeat every literal inline and are laid out as self-contained per-segment iterators, and the partial classes live in separate files where a shared constant would add a cross-file dependency I would then have to thread through. Replacing the literal in place keeps each call site readable on its own and keeps the change to exactly the namespace text. While I am in the file, the `Dalnezo.Xml.XSLT` using looks unused, because nothing here references that namespace. I will drop it, and a build will confirm nothing depended on it. A sibling file similarly sheds several `Dalnezo.Mapforce.*` and `Dalnezo.CoreFunctions` usings.

Input reading is unaffected. `FilterElements` is called with only a local name such as "F366" or "F96", so matching against the source tree does not depend on the output namespace. The existence checks, the `goto case` fall-through order and the early `return false` at the end of the F364_2 branch all stay as they are. The decimal fields still parse and reformat their text. If a value does not parse, that step still fails as the comment describes; changing the namespace does not alter that. Only the first matching source child is still read.

After the edit I need to search the whole project for the old domain string. That covers the unshown mapping files, and probably any schema, test fixtures or expected-output documents that embed the namespace. Those fixtures likely need regenerating, or their namespace declarations need updating. Any consumer configuration that declares the edixml prefix mapping will probably need a look too.

A test should map a representative source containing all the fields and assert three things. First, every emitted element, including F366, F93 through F364_2, F96, F97, F28, FI16 and FI12, has the new namespace URI and the same local name as before. Second, element order and optional-field skipping are unchanged when some fields are absent. Third, decimal fields still come out in normalized decimal form. A simple guard test that no output node uses the old namespace would catch a missed call site in any of the sibling files.